A new player who goes from the main menu to the level selector skips the story slides. First-time players should see the story before the level selector. The story should also be reachable again on request, and each visit to it should be counted.

Right now AllSceneManager.GoToLevelSelector always loads the level selector. The story scene sets storyModeSeen and then heads to the selector on Continue, but nothing ever routes a new player into it. I'll add a story scene name. GoToLevelSelector will check DataProgress.storyModeSeen and send unseen players to the story instead. Callers don't have to change this way, and the story's existing exit, which marks it seen and goes to the selector, closes the loop without recursing. I also want a separate GoToStory for replays. It always loads the story, whether or not it has been seen.

Tests that expect a panel button to reach the level selector now have to set storyModeSeen, or they'll land in the story. The story test should check that a fresh player's GoToLevelSelector lands on the story. After Continue, it should check that the selector opens directly, that GoToStory reopens the story, and that scenesVisited records two visits to it.